When a player is in a dance room, opens the task window from the room menu and presses "go" on the guild battle's growth task, a confirm asks whether to leave the room. If the player declines, they stay in the room, but the trace does not properly end: the client still treats a trace as in progress. Declining should leave the player in the room with the trace finished, just as it already does for the daily task reward trace. Otherwise later traces or navigation can be blocked. The guild battle case should also be covered by a test.

The tests already cover one case. A daily task (71008) is traced from inside a room, the leave-room message box is cancelled, and the test asserts that Room.CurrentRoom is still set before returning to the hall. The guild battle growth task takes a different route. Its Dance entry under the growth board (80101) has a btnGoto that traces to a song room. The code that sets and clears isTraceing in Helper has a branch where the trace goes ahead and the flag is reset in a callback. The other path, probably the one reached when the guild battle trace is declined or cannot go on, never sets isTraceing back to false. So the flag stays stuck and the client thinks a trace is still running.

The smallest fix is an else on that condition that resets isTraceing to false. Every way out of the trace then clears the flag. I would rather not reset it in some central place or on a timer. The flag is owned by the trace flow, and only this branch is missing its cleanup. Moving the reset elsewhere could clear it while a real trace is still running. I still need to check whether other trace types reach the same place. If they do, they get the same fix, which is the behaviour they should have anyway.

On the test side, the guild battle test shares most of its steps with the existing one. Both create a dance room, open the menu, open tasks, and at the end cancel the confirm, assert they are still in the room, and leave to the hall. I will pull the opening into a helper that takes the room name. I will pull the decline-and-leave into a second helper. The existing test keeps its own setup: clearing Mine.Traced for the trace window type and Mine.Done for 71008, then the daily toggle and the reward button. The new test uses room name "Guild". It switches to the growth toggle, selects 80101, and waits until the Dance LabDesc reads "Dance 10 songs of the guild battle." before it presses btnGoto. Waiting on that text makes sure the right task detail is showing before the click.

One thing to watch is whether 80101 needs its own state reset, the way 71008 does. The growth board may hide finished tasks, or a done growth task may not offer btnGoto. I will look at how the server fixture seeds growth tasks before I decide.

The new test should prove that after cancel the player is still in the room and the trace is over. It should also prove the player can then leave normally through the waiting window's Return and the hall's Back. That last step would probably stall if isTraceing were still set.